Pressing 取消验证 while a mail login is still in progress does not reliably end it: the cancelled attempt is handled like an ordinary failed one, so the program keeps retrying until the attempt limit is reached. Cancelling should end the login cleanly, with no further retries, 收 disabled and the login button back to 登录. Otherwise a user cannot abandon a server that hangs without waiting out every retry.

The login worker's DoWork connects, authenticates with 电子邮件 and 邮件密码, reports the message count and then returns. It never marks the result as cancelled, so RunWorkerCompleted cannot tell a cancel apart from a failure. In the completed handler, 已尝试登录次数 is compared against 尝试次数, and only once the count exceeds it does the code stop 计时器 and disable 收. Below that limit, a cancelled attempt probably goes back into the retry path. I want DoWork to set e.Cancel from CancellationPending at the end, and the give-up check to treat e.Cancelled like hitting the limit. That reuses the existing stop branch instead of adding a separate teardown path. I still need to check how the cancel button unblocks a hanging connect. If the worker ends by throwing instead, e.Cancelled stays false and this check will not catch it.

The test should start a loopback TcpListener that accepts connections but never speaks, so the login hangs. It should assert that 取消验证 is enabled while the login is pending, then click it. It then waits until the worker is idle and the login button reads 登录. After a further pump, it checks that the worker has not restarted and that 收 is still disabled.